The discovery tables in FENVAVEL.Echo.Discovery (020) name device models that the device model enum in FENVAVEL.Data cannot represent. Examples are tablets, handhelds, vehicle gateways, A-series frame cards, and USB and spectroscopy instruments. Discovered hardware of these kinds cannot be identified or typed, so the enum should cover every model those tables reference.

The enum in FENVAVEL.Data currently lists only the E4K-EVLEDEX family, ending at E4K_EVLEDEX_SFP_4x4, and several members carry Description attributes. FENVAVEL.Echo.Discovery (020) refers to models beyond these, so that code has no value to map them to. I plan to add the missing names in three groups with explicit starting values: 0x100 for the mobile and fixed terminals, 0x200 for the A-series FR cards, and 0x300 for the USB and instrument devices. Starting each group at a fixed value keeps it apart from the implicit E4K values. Appending them without explicit values would tie their numbers to the E4K list, and any later edit to that list would shift them. I'm not giving the new members Description attributes for now. Any code that reads descriptions, as the E4K members use them, probably needs a look so it handles a missing attribute gracefully.

The diagnostics kind enum in FENVAVEL.Data.Diagnostics needs the same treatment. Discovery's user diagnostics name Custom, Network, Memory and Version, and spell the frame-rate kind Framerate. I'll add Framerate as an alias equal to FrameRate rather than renaming the existing member, so current callers keep compiling. The catch is that Enum.ToString of the aliased value becomes ambiguous, so anything that serialises these names needs checking. Tests should pin the group base values, confirm the existing E4K values are unchanged, and confirm that Framerate equals FrameRate.